Buying a begin-of-run item in the item-begin panel takes the player's currency even when that item's stock is already at its maximum, so the purchase pays for nothing. A purchase into a full stock should be refused, with no currency spent.

Today couldBuyIBItem only asks whether the currency covers GetCurrencyNeed4Purchase and, if it does, spends it. The item is granted afterwards through GetItem without the force flag. With a full stock that grant probably does nothing, but the gold is already gone. The shop's couldBuyIPItem has the same gap, and its own doc comment admits the currency is lost when the later GetItem fails. I want one check on ItemClassManager, CouldGetItem, which compares the surplus plus the count against the MaxCount in the item's config. I'll run it before the price check in both places. Refusing up front is better than refunding after a failed GetItem: no currency moves at all.

On refusal the begin panel still plays only the Button sound and returns false, the same as for too little currency. The test should fill IBPlane to one short of the 99 it can hold, then buy it twice. The second buy must be refused and leave the gold alone, so a later buy still fits the budget. At game start the stock should drop to 98.